Right after the vehicle settings data loads, the change-tracking lists may not exist yet. Until they do, ChangedData and similar checks return early and can report nothing changed, or hit a null _backupList. Once loading finishes, these checks should always see both lists filled in.

GetData sets the display properties, such as SelectOptionVoice, then starts a Task.Run that builds _storeList from CreateBackupData calls over listData. Last, it clones that into _backupList. GetData does not wait for this task, so callers can run ChangedData before the lists exist. ChangedData only null-checks _storeList. In the window after _storeList is assigned and before the clone, it can index a null _backupList. Even without a crash, early calls quietly return false and hide real edits.

The smallest fix is to wait on the task inside GetData, so both lists exist once it returns. I could instead move the building inline, or add a null check for _backupList. But the extra check only narrows the race, it does not fix it. Waiting makes GetData block for as long as the list building takes. The comments in ChangedData and GetData need to be rewritten to match. A test should call GetData and then, right away, check that ChangedData reports no change and does not throw.